The deep-link handling in the app entry point relies on magic strings. It subscribes under a literal message name and forwards identity callbacks under another literal. It also decides whether to ignore a repeated link by comparing the top page's type name against hard-coded view names. Renaming either view, or mistyping a message name in one place, silently breaks the behaviour and nothing catches it at compile time. I want these names tied to real symbols so that renames and typos surface as build errors. The local variable names also need to say what they hold. Behaviour should stay the same.

Right now `HandleOpenUrl` subscribes to `OpenUrlMessage` under the literal "OpenUrl". It then looks at the last page in the main page's navigation stack. When that stack is empty it always handles the link. Otherwise it skips the link only if the page's type name equals the string "PasswordResetCView" or "EmailVerificationProcessView". The existing comment even warns that renaming either view changes this. Inside the switch, the two view models are held in `vModel1` and `vModel2`. The identity redirect is re-sent under the literal "AplyidReturn_Success".

The root problem is that these strings are a contract between publishers, subscribers and class names, but the compiler knows nothing about them. The clean fix for the type-name check is `nameof(PasswordResetCView)` and `nameof(EmailVerificationProcessView)`. That keeps the exact same comparison and turns a rename into either a compile error or an automatic update. It needs using directives for the namespaces where those views probably live, `VelvaTro.Features.SignIn` and `VelvaTro.Features.Signup`.

I could switch to `page is PasswordResetCView`, which the code almost invites. But that also matches subclasses, so it changes behaviour. For now I want a pure refactor that keeps matching on the exact type name.

For message names I'll route everything through a shared `MessageKeys` holder: `MessageKeys.OpenUrl`, and a nested `MessageKeys.AplyidReturn.Success` for the redirect. The same pattern applies to other senders and subscribers across the project, such as the booking-summary carousel pair that shares "BookingSummaryCardChanged". SVG names get the same treatment in the dot indicator.

The risk is that every publisher and subscriber of a given message must move together, or they stop matching. So each constant's value has to equal the old literal exactly. If it doesn't, any remaining literal users elsewhere break. I still need to search the rest of the project for "OpenUrl" and "AplyidReturn_Success" and convert those too, in particular whoever sends `OpenUrlMessage` from the platform side.

The comment about "AplyidReturn_Success" subscribers can stay, since the value is unchanged. The sentence about rename fragility goes away because it no longer applies. Renaming `vModel1` and `vModel2` to `emailVerificationViewModel` and `passwordResetViewModel` is purely cosmetic, and the same is true of the `_` to `message` lambda parameter elsewhere.

A test should pin down a few cases. Sending `OpenUrlMessage` under the old literal key still reaches the handler, which proves the constant's value matches. Nothing happens when the top page is a `PasswordResetCView` or an `EmailVerificationProcessView`. An empty stack still routes to the right view model with `UserId` and `Code` set. A redirect callback still arrives under "AplyidReturn_Success" with GET as the method.